The grid's group editing offers no way to change a grid's style. A user can't set the default size of the header box, the justification, the borders (All/Outside/None), the cell fill (On/Off), the text fit (None/Shrink/Stretch) or the text type (Text/Mtext) from the grid's group options. Each choice should be stored in the grid's style, redrawn at once and saved with the drawing. Cancelling should leave the style as it was. Separately, header labels sit off-centre in their box whenever the grid's text height differs from the default.

The group-command operations in this class stop short of style editing, so none of the style options a user expects can reach the grid. The style lives in `ssh.AlxdSpreadSheetStyle` as indexed slots. Slot 0x26 is the header box size that the `BlockReferenceOverrule` draws. I plan to put borders, cell fill, text fit and text type in slots 0x30 to 0x33. Whatever menu or dispatcher offers these options probably needs a look to confirm it calls the handlers I add and uses these slot numbers.

Four of the options are plain keyword choices. Their prompt loops would be identical apart from the message, the keyword list and the slot, so I will write one helper that takes those three values and have each option be a one-line call to it. It stores `res.StringResult` directly, which keeps the keyword text in the style rather than an index that could drift from the keyword order. The default size needs a number, so it gets its own loop with `PromptDoubleOptions`, with `AllowNegative` and `AllowZero` both false, because a zero or negative box size makes no sense to draw. Justify already has `SRV_SelectGridJustify`, which I reuse; I only add `WriteToDictionary` afterwards so the choice persists.

On success, each handler other than Justify sets the slot, then calls `RedrawBlockDefinition` so the grid updates on screen, then `WriteToDictionary` so the change is saved in the drawing. On `PromptStatus.Cancel` the handler leaves the slot untouched and returns. Any other status re-prompts, because the loop only ends on OK or Cancel. Each handler returns true, matching the other group operations nearby.

Two other fixes belong with this work. The label-centring code builds a `new TextStyle()` and measures the text with `ExtentsBox` without setting a size. It therefore measures at the default height, while the box and the drawn label use `_textHeight`. The centring arithmetic (half the box minus half the measured extent) is then wrong whenever the two heights differ. Setting `textStyle.TextSize = _textHeight` before measuring fixes that. Also, the two places that build the placement jig refer to `AlxdJig`. The jig class now goes by `LorlatroJig`, so both constructions need the new name or the file won't build.

A test should drive each option and pin down the following:
- A valid size ends up in slot 0x26.
- A keyword answer ends up as that keyword's string in its slot (0x30, 0x31, 0x32 or 0x33).
- Cancel leaves the previous value in place.
- Zero and negative sizes are refused.
- The saved dictionary holds the new value after the command ends.

The new host program, which reads commands from standard input, looks like a convenient way to script these prompts.

For the label fix, a test should place a grid whose text height is not the default. It should then check that the header text's centre lines up with the centre of its box within a small tolerance, and that the grid still places through the jig in both code paths that create it.